Four test classes each carry their own private copy of the same helper that finds a free loopback port: bind a listener to port 0, read the port back, stop it. These copies differ only in variable names. Any change to how tests pick ports has to be made four times and can drift. I want one shared way for every test suite to get a free local port, with each test calling it instead of its own copy. The tests should keep behaving as they do now: same loopback address, same kind of port, same assertions.

Right now this class defines a static FreePort that starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The class uses it three ways. The nested Listener builds its HttpListener prefix from "127.0.0.1:" plus a free port. CallsWithoutGroupHeaderAreRefused and the override test hand PRIRORIOIntgService a registry endpoint on a port nobody is listening on. The request-manager test points BeginSendRequest at such a port to check that a failed send sets ErrorOccurred instead of throwing. The PELiteService tests, ProxyConfiguratorTests and LicensingTests each hold their own copy of the same method.

The test project already has PrirorioFixture, which the PELite tests use as a fake DMS. It sits in the BackEnd.Tests namespace, so a public static FreePort on that class can be reached from all four files. A new utility class would only add one more name for the same thing. I need to check that PrirorioFixture has this public static member with the same body. Then every call site becomes PrirorioFixture.FreePort() and the private copies go away. ProxyConfiguratorTests and LicensingTests are declared outside any namespace, so they need a using for BackEnd.Tests. This class and the PELite one are already inside it. After the private methods are gone, the System.Net and System.Net.Sockets usings in each file may have no users left. I still need to check that, because HttpListener and WebException probably keep some of them needed.

The behaviour stays the same in every case. The port is free when the method returns, and another process could take it before the test binds to it. The refusal tests depend on the same fact from the other side: nothing should be listening on the returned port, which is why a just-released ephemeral port works as a closed endpoint. Callers that take two ports in a row, like the http and https pair in the proxy tests, keep getting them from two separate calls.

No new test is needed. The existing tests cover the helper through their use of it. All four suites should compile against the single shared method and still pass. That shows the Listener still binds, the closed-port endpoints still produce errors, and the licensing and proxy servers still start on the ports they are given.